The screens-tree presenter does too much on its own. It builds and configures its own tree view, pulls the visualization tree and the copy/paste service from places of its own choosing, registers a command collection with the host, and wires every tree event to private handlers. That makes it hard to test or reuse, and its lifetime is tangled with the control's. I want the presenter to get its collaborators from outside and to react to tree interactions through calls it exposes, so the module owns the view and the wiring. User-visible behaviour should stay the same.

Right now the presenter's constructor does several jobs. It asks the facade for the visualization tree with GetVisualizationTree and throws if that returns null. It takes a concrete ScreenCopyPasteService as an argument. It builds a VisualizationTreeView with drag/drop, multi-select and docking settings. It creates a command collection and registers it with the host's command manager, using a refresh callback that runs every action in _updateCommandActions. It removes that collection when the tree view is disposed. It also subscribes private handlers to MouseDown, ItemNotify, ItemDrag, ItemDragDroping, Resize, BackColorChanged, KeyDown and the scrollbar's VisibleChanged. The presenter therefore owns the control, its event plumbing and part of the host command lifecycle, and none of it can be exercised without a real tree view.

I'll rename the class to ScreensManagerPresenter to match the interface it implements, and make it partial so its members can be split across files. The constructor will take the tree view and the visualization tree directly, plus a close-document-tabs service as an interface. The copy/paste service becomes an interface read from the facade's CopyPasteService. The presenter keeps subscribing to TreeNodeDescriptions.ListChanged through the weak handler and to its own property grid. Those are its own model concerns, not view wiring. The view construction, the command-collection registration and the event subscriptions move out to whoever builds the view, which is probably the module. That code needs to be checked so that the collection is still registered and removed on dispose. Its refresh should still drive _updateCommandActions, or the toolbar's CanExecute state goes stale.

The handlers become public methods without the sender argument. OnTreeViewKeyDown takes the KeyEventArgs, OnTreeViewBackColorChanged takes nothing, and CorrectHelpLabelLayout is exposed so resize and scrollbar visibility can call it. OnTreeViewItemDragDroping takes only the action args, and OnTreeViewItemNotify takes only the notify data. The mouse-down and drag handlers change more. Today they resolve the node with VisibleNodeFromY from the event coordinates. Instead, the caller will pass the node in, so they become OnTreeNodeMouseDown and OnTreeNodeItemDrag. This takes the hit-testing out of the presenter, and it could be driven in a test without a real control. The null-node early return in the mouse-down path has to stay, because the caller may find no node under the cursor. The drag handler still sets the No cursor when several items are dragged and still checks CanDropNode after SetDragOverItem.

I considered keeping the presenter as the event subscriber and only injecting the tree view. But it would still need the real control's events, and testing would gain nothing. Passing explicit calls keeps the presenter unaware of WinForms event signatures, apart from the argument types.

Two related API shifts follow. The facade's AnalizeVisualization now needs the tree passed in, so AnaliseVisualization hands over _visualizationTree. The host's IShowingMessage.ShowMessage takes its arguments in a new order with two extra trailing ones, which I'll pass as null. The using directives change to the application-layer and adapter namespaces, and the old ScreensCopyPaste one goes away. Any callers constructing TreeScreensPresenter must be updated as well.

Tests should cover these behaviours. A right-click with a null node does nothing. A drag over a node sets the No cursor when CanDropNode rejects it. Ctrl+C on OnTreeViewKeyDown goes through the injected copy/paste service. AnaliseVisualization forwards the presenter's tree to the facade. A null visualization tree in the constructor still throws InvalidOperationException, and a null host still throws ArgumentNullException.